When a Facebook share has to log in first, the feed dialog opens before the user's profile info has arrived. Any [PLAYER_NAME] in the localized title or body then lacks the player's name. A share that triggers a login should produce the same text as one made while already logged in.

Today, when Share is called while logged out, the login callback calls open() as soon as loggedIn is true, or done(false) otherwise. A successful login does not mean the user's info has loaded, though. The dialog text is probably built from localized strings with [PLAYER_NAME] filled in from that info, so on this path the name is missing. The fix is to wait: on failure still call done(false); if facebook.HasUserInfo is already true, open at once; otherwise subscribe to facebook.OnHasUserInfo and open when it fires.

I use a self-removing handler so it runs once and does not stay attached to later info events. That also leaves OnHasUserInfo null afterwards, which a test can check. The already-logged-in branch probably needs no change. The tests should put [PLAYER_NAME] in the body too. The login-then-share test should assert that the name reads "Ada set a record" and the description reads "Beat Ada", and that OnHasUserInfo ends up null.